On the print modes page, the heavy envelope media row decides whether it appears by a different rule than the plain media row, even though its choices come from the device's list. It should follow the same rules as plain media. Otherwise printers that report only some of these parts show it wrongly.

Today the heavy envelope block runs only when _printModes.HeavyEnvelopeMediaType is non-null. It then fills the label text and accessible name and checks per-option flags such as HeavyEnvelopeMediaType.FusingSpecified, while the comboboxes are filled from HeavyEnvelopeMediaTypeList. So whether the row appears and what it offers are driven by two separate parts of the device's reply. That split is the fault: when the device sends the element but not the list, the row appears with nothing valid to choose. The plain media row probably gates on its list instead. I'll make heavy envelope gate on HeavyEnvelopeMediaTypeList the same way, and state in the comment that it follows the plain media rules rather than describing the split.

The inner code still reads the Specified flags from HeavyEnvelopeMediaType. I need to check whether a device can send the list without the element, because that case would now enter the block. A test should load a printer whose page lacks one of these parts and check whether the row is visible and what it offers.